The ASP.NET session and cache analyser no longer fits the memory-analysis API it is built against. Its issue registration, reachability walk, "new instances only" check, array building, session accessor checks and instance-issue reporting all rely on members that no longer line up with the current library, so the analyser cannot take part in analysis. The analyser should work against the current API and report the same session-key, session-value, cache-key, cache-value, summary and per-session issues, with the same gating, as it does today. Users should see no change in results.

Today the static constructor registers the four key and value issues (session key at 99, session value at 98, cache key at 89, cache value at 88) through a type named CMS, whose meaning is unclear. Initialisation builds two traversal objects: a ReferenceWalker and a DepthFirstSearch that is built from the comparison and NodeFactory. The DepthFirstSearch fills inProcSessionStateInstances and cacheEntryTypeInstances with everything reachable from a start set. The session and cache summaries are gated on Snapshot.IsDifference. Type arrays are built with JMS.CreateArray. The per-session issue is guarded by IsValid, iterates item storage through EnumerateInstances, and is reported through AddInstanceIssue. GetInProcSession falls back to TypeInstanceAccessor.Empty.

The surrounding library has moved on, and these call sites probably no longer line up with it. Other analysers are being adjusted for the same reason: held-bytes work now goes through CalculateHeldBytesAsync and GetTypeInstance, and the presenters' type lookups now go through Comparison.TypeNameCache. So I want to bring this file onto the current members without changing what it reports.

For reachability I could keep a DepthFirstSearch. But the analyser already holds a ReferenceWalker, built with the comparison and OpToken, and it already uses that walker for the per-item session walks. A small private helper can do the job instead. It starts a visit over the start ids with every reference followed, then unions the visited set into the target. That drops the NodeFactory dependency and a second traversal object, and the walk still goes through the walker that carries OpToken. The start instances must count as reached, as the old walk treated them. Sharing one walker means BeginVisit must fully reset state between uses, and I need to check that before relying on it. The helper unions into the target set rather than replacing its contents, so I should also confirm that both target sets are still empty when the walk fills them.

The rest is mapping one member onto another, and each mapping needs a check. The issue registrations move to TypeInstancesAnalysisIssue with the same ids, levels, priorities and descriptions. The summaries gate on Analyser.OnlyNew in place of Snapshot.IsDifference. That only keeps behaviour if OnlyNew is set in exactly the cases where a new instance was required before, so I need to look at where it is set. JMS.CreateArray becomes a plain List-to-array copy, with the sort by id untouched. IsValid becomes HasInstanceData, and the empty fallback becomes default(TypeInstanceAccessor). That default must report no instance data, or sessions that cannot be resolved would start producing issues. EnumerateInstances(null) becomes GetReferences(null) over the item storage. The issue call becomes BH, whose name is unclear and which takes an extra null and a 0. I must confirm those two arguments mean "no extra link" and "no extra size" rather than something that skews the totals.

For edge cases: an empty start set should leave the target untouched, and the cache path builds its start set straight from the session-key instances, which may be empty. A root whose storage cannot be resolved still gets no issue. The totals still count only instances seen for the first time, because the callbacks are unchanged.

Tests should pin down four things. The reachable set equals the start set plus its transitive closure. Summaries appear with any instances in a plain snapshot, but only with new instances when only-new analysis is requested. No session-state issue is raised for an unresolved accessor. The four registered issues keep their ids and priorities.